The payment form's surcharge handlers and the payment-summing code cast values to decimal even though they are probably decimal already. The casts add noise to the money arithmetic and hide the real types: if a property or control ever stopped being decimal, a cast would convert it silently instead of failing to compile. The code should read as plain decimal arithmetic, with no visible cast. Results must not change, including surcharges rounded to cents away from zero.

There are two handlers, one for the pay-off amount and one for the surcharge percentage. Each returns early while iUpdateInProgress is set. Otherwise it copies the control value into iPayment, through PayOffAmount or PayMethSurPerc. Both then compute PayMethSurAmount the same way: the amount times the percentage, divided by 100, rounded to 2 places with MidpointRounding.AwayFromZero. Every control value is wrapped in a (decimal) cast. numPaymentDueToRestaurant and numPayMethSurchargePerc look like numeric up-down controls, whose Value is probably decimal already, so the casts do nothing. The payment totals loop in another file has the same problem: it casts TotalPayment before adding it to or, for refunds, subtracting it from AmtPaid, and casts PayMethSurAmount before adding it to SalesTax.

My plan is to drop the casts and keep the arithmetic as it is. I am not adding helpers or converting through double. The point is that the compiler checks the types directly: if something is not decimal, the build should break rather than a cast hiding it. The formula and the rounding mode stay exactly the same. Decimal math avoids binary floating-point error, and AwayFromZero gives the documented case: 123.45 at 2.5% is 3.08625, stored as 3.09. A test should pin that value and should also check that changing either the amount or the percentage gives the same surcharge. Other forms that read numeric controls or payment amounts probably carry the same redundant casts and still need a look.